RequestData carries a public key field that repeats the key the caller already passed in when it asked for the look-up. Every look-up result should hold only whether it succeeded and what was found, so each producer and consumer stops passing the key around twice.

UserDataManager answers a profile look-up in two places. On a cache hit with no refresh, it builds the result straight from the profiles dictionary. After a fetch, it builds it from the returned profile, with success meaning the profile is not null. Both times it hands uid to the RequestData constructor just to fill the public key field. The caller already knows uid, since it made the request, so the field adds nothing. I am dropping key and the constructor's key parameter rather than keeping it as optional and unused. That keeps a single constructor shape. I am keeping the K type parameter and noting in the summary that it is the look-up's key type, so the generic signature the callbacks see stays the same.

With key gone, every other place that builds RequestData, or reads .key, needs a look, probably other managers or UI callbacks. Any that read .key will have to take the uid from their own scope instead. The two call sites here only lose the uid argument; profile and the success flag pass through unchanged. A test should check that a cache hit still returns the cached profile marked succeeded, and that a null fetch returns a failed result.